The rafter command no longer builds against the updated BeaverDll enumerations. The old member names it uses for the pick type, the selection-solid box type and the component dimension types (timber, sheet) are gone. The command should compile again and keep its behaviour: pick the right kind of element in its first step, show the selection solid, and route joist and sheet components to their machines.

Right now the rafter command sets `mPickTyp` to `ePickTypes.solid` when it starts picking. It marks the selection solid from `SolidTesselObj.CreateSelectionSolid` with `eBoxTypes.nothing` and material 0. It then branches on `param.mCompoDimType` against `eComponentDimType.timber` and `eComponentDimType.sheet`, selecting a joist node with machine 10212 or a sheet node with machine 10219. These members have been renamed in the enums, so each reference has to change.

The other commands do not map old names to new ones in a single uniform way. `ePickTypes.solid`, for example, becomes different members in different commands. So I choose each member from what this command needs. In the first step it should pick faces, so I use `ePickTypes.face`. The selection solid should carry no visible box styling, so `eBoxTypes.Empty`. The joist branch matches `eComponentDimType.beam` and the sheet branch matches `eComponentDimType.plate`. The steel branch, its tree call and all machine numbers stay unchanged. Tests should check that a beam component still gives machine 10212, a plate component gives 10219, and the selection solid still goes into `boxCollection` with material 0.